When the player ball is carried along the pass box, its new velocity scales the y component by FLY_Z_SENSIVITY twice. The x speed is scaled by it too, and it should not be. The y and z components should each be scaled once, and x should keep its current speed. Otherwise the ball's flight feels wrong whenever the sensitivity is not 1.

The velocity assignment builds a Vector3 from three parts. The first is the rigidbody's current x. The second is (vel_z - Physics.gravity.y*normalZ*Timespan)*normalZ*FLY_Z_SENSIVITY. The third is the same base term times normalX. The whole vector is then multiplied by FLY_Z_SENSIVITY. Because of that outer multiply, x gets the factor once, y gets it twice and z once. With a sensitivity other than 1, the ball picks up or loses sideways speed every time this runs. Its vertical speed is also scaled by the square of the factor.

The fix moves the factor onto the z component and drops the outer multiply. x then stays untouched, and y and z are each scaled once. I could have removed the inner factor on y instead, but x would still get scaled. Another component, Ball_ControleNew, changes in the same way: its y keeps its extra 0.95, and x is no longer scaled. velo reads the rigidbody velocity right after, so it follows the new values. A test should set FLY_Z_SENSIVITY to something like 2. It should then check that x is unchanged and that y and z equal the base term times normalZ or normalX, times the factor once.